The install page's code-behind is hard to read and maintain. Several names mislead. The variables that hold the SQL text for creating and dropping a database are called connectionString, even though a real connection string is passed next to them. The click handler's event argument has an odd name, and WriteWebConfig takes a PascalCase parameter. Some one-use temporaries also clutter the validation flow. I want this file cleaned up so names match what they hold and follow normal C# conventions. Installer behaviour and all user-facing messages must stay exactly as they are.

Button1_Click drives the install. It normalises the application path and rejects empty parameters with "参数无法为空". It refuses to continue while lock.txt exists under the install folder. It then checks the server with CheckDb and reports "系统无法连接数据库" on failure, and goes on to create the database, write the web config and redirect. Helper methods handle the database work: CheckDb opens and closes a SqlConnection, DeleteDatabase and CreateDatabase build a SQL string and run it with ExecuteNonQuery, and WriteWebConfig edits the connectionStrings section of an XML config file. The logic works. The trouble is how it reads.

The worst name is in DeleteDatabase and CreateDatabase. The local holding the T-SQL batch is called connectionString, and the real connection string arrives as the parameter conn. Anyone reading quickly could pass the wrong one to SqlConnection or SqlCommand. I'll rename that local to sql in both methods. The escaping stays as it is: doubling quotes for the @database_name literal and doubling closing brackets inside the bracketed identifier. Only the name changes, not the String.Format template or its arguments.

Other small fixes follow the same goal. In CheckDb, sqlConnection1 looks like designer output, so I'll call it connection to match the other helpers. WriteWebConfig's FileName parameter becomes fileName, which is normal C# casing for parameters. The handler's second parameter goes from ee to the usual e. The exis and ok locals are each read exactly once, right after assignment, so I'll put File.Exists and CheckDb straight into their if conditions. I'm not extracting the validation into helpers or wrapping the connections in using blocks. Both would be reasonable, but they would change how resources are released and enlarge what needs review. This pass is meant to be a pure rename and inline.

The rename of ee to e needs a careful check. C# rejects a local, catch variable or lambda parameter named e inside a method that already has a parameter named e. The handler has at least one try/catch, so I need to read every catch clause and lambda in Button1_Click before renaming. If any of them binds e, I'll rename that one or leave the parameter alone. The markup wires the handler by method name, so the parameter name doesn't matter there.

The WriteWebConfig parameter rename is only source-breaking for callers that pass a named argument, FileName:. It is public static, so I should search the project for such calls. Positional calls are unaffected. The other renames are private to their method bodies and touch nothing else.

There is no behaviour change, so a test should confirm that nothing moved. With lock.txt present, the page must still show the delete-lock message and stop. With an unreachable connection string, it must still show the cannot-connect message. A full install against a test server must still create the database, write the connection string into the config and redirect. If there are unit tests for CreateDatabase or DeleteDatabase, they should show the same SQL running against names containing quotes or closing brackets. A clean build is the main check for the e rename.